When several connection profiles share the same DataSource, removing one by name takes out whichever profile with that DataSource comes first, not the one asked for. Removing a profile should remove only the profile with the given DataSource and name, so the other profiles stay untouched.

Today removerConexao looks up the profile with conexoes.Find on DataSource alone, and the nome argument is never used. Its doc comment says as much. Creating "Loja" and "Deposito" on the same server as "Default" is a normal setup, and it breaks: asking to remove "Deposito" removes the first match, probably "Default". The fix is to match on both DataSource and Nome in the predicate. Matching on the name alone would also work, but the signature already takes both values, so I keep both. I use == for Nome so that a null name on the single-object form doesn't throw. The doc comment needs to change to match. The rule that the last remaining profile is saved back without a name and never removed stays as it is.

The test copies the profiles file next to the BLL assembly and adds "Loja" and "Deposito" on the current DataSource. It then removes "Deposito" and checks that exactly "Default" and "Loja" remain, in that order. Finally it deletes the file.